The ten-argument BeginXyzPa overload takes its Begin method as a fourteen-type-argument Func. The signature is hard to read and does not say what it stands for. It should take a clearly named Begin-method shape, such as IDtmUiFunction.BeginInit, while callers keep passing method groups unchanged.

Today both the interactor interface and its implementation declare the ten-argument BeginXyzPa with a Func over ten TArgs plus ProgressCallback, AsyncCallback and object, returning IAsyncResult. It works, but nothing in that type says it is a Begin method. Getting the order of the trailing progress, callback and state parameters wrong in a type that long is easy to do and hard to spot. I'll add a named generic delegate with the same parameters in the same order and contravariant type parameters, and document it with IDtmUiFunction.BeginInit as its example. Both the interface and the class must switch together, or the class stops implementing the interface. The smaller overloads keep their Func parameters because those stay readable.

The delegate is internal, so I still need to check that the interface and class exposing it are not more visible. Otherwise the compiler will report inconsistent accessibility. Method group conversion, for example from WrappedObject.BeginInit, should keep inferring the TArgs the same way it did with Func. A test should wrap a ten-argument Begin method and check that all ten arguments, progress, callback and state reach it in order, and that the returned interactor completes through End.